The script-registration helpers and the `loadEdsJs` overload in this module have redundant casts that make the calls hard to read, even though they do nothing. The code should be tidied so it reads naturally, with registration and loading behaving exactly as they do today.

When a script include is registered, the page is cast to `CDefault` and then cast back to `Page` before `ClientScript.RegisterClientScriptInclude` is called. The outer cast to `Page` does nothing useful. If `CDefault` derives from `Page`, the `ClientScript` member is already reachable on it, and it resolves to the same member either way. I should still confirm that `CDefault` does not hide `ClientScript` with a `new` member. If it does, dropping the cast would change which member gets called. Separately, the single-argument `loadEdsJs` passes `(string)null`. The cast only matters if another two-parameter overload could also accept null as its first argument.

I will drop both casts. Before I do, I need to check the overload set of `loadEdsJs`, probably elsewhere in the project, so the plain `null` call is not ambiguous and still binds to the string overload. The inner cast to `CDefault` stays, because it keeps the runtime type check on the page. Nothing should change at runtime. The main check is that the build succeeds. If there are tests, they should confirm that the include is still registered under `fileKey` and that `loadEdsJs(settings)` still calls the string overload with null.